The bridge methods on the actor-assignment relationship class have opaque names such as `__nfaab362f2ccdbc7166224400` and `__n3fe39774389178b1af975323`. Nothing in those names says which getter each one forwards to, so stack traces, debugger views and code navigation are hard to follow. Each bridge method should have a readable name that clearly ties it to the getter it wraps. The same naming should hold in every class where these bridges appear. Behaviour must not change: every interface getter should still return exactly what it returns today.

This nested class implements several interfaces at once: `IfcRelAssigns`, `IfcRelationship`, `IfcRoot`, `IfcRelAssignsToActor` and `IfcRelOccupiesSpaces`. Each interface declares getters such as `getName`, `getDescription`, `getGlobalId`, `getOwnerHistory`, `getRelatedObjectsType`, `getActingRole` and `getRelatingActor`. The class meets these through explicit interface implementations marked `HideFromJava`. Each of those forwards to a public virtual bridge method. The bridge method calls the class's own getter and casts the result to the interface's return type, for example `(IfcActor)this.getRelatingActor()`. The bridges carry the Public | Bridge | Synthetic modifiers and `EditorBrowsable(Never)`.

The trouble is only the names. A bridge like `__n92b20d23337c61a4454a2cff` gives no hint that it wraps `getOwnerHistory`. Stack traces through the explicit implementations show that hex name, so a reader has to open the body to learn which getter is involved. The same opaque name also turns up in other classes for the same getter, so one readable name per getter should be used everywhere. I will name each bridge after its getter with a `Bridge` suffix, for example `getRelatingActorBridge`, `getNameBridge` and `getOwnerHistoryBridge`, matching `getRelatingControlBridge` in the classes that bridge `IfcControl`.

I considered two other options the code seems to invite. The first is to use the getter's own name. C# does not allow overloading by return type, and the class already has `getName()` with a narrower return type, so that would clash. The second is to drop the bridges and cast directly inside the explicit implementations. The bridges are public and virtual, though, so subclasses or other callers may rely on them. Removing them changes the surface more than a rename does. A suffix keeps the structure as it is and just makes it readable.

The rename is simple, but the edge cases deserve care. Because the bridges are virtual, any subclass override still using an old name will not follow the rename. With `override` the build fails loudly, which is fine. With `new` or a fresh `virtual`, it silently turns into an unrelated method, which is worse. I need to search the project for every old hex name, including in string-based or reflective lookups. I also need to check that no class already declares a member named `getXxxBridge` with a conflicting signature. The casts, the modifier attributes, `EditorBrowsable(Never)` and `LineNumberTable` all stay as they are; only the identifiers and their call sites change.

Besides this class, every class that uses the same hex names needs the same mapping. That includes the ones bridging `getRelatingControl`, `getName`, `getDescription`, `getRelatedObjectsType`, `getGlobalId` and `getOwnerHistory`, with all their explicit implementations updated together. If one hash becomes two different readable names in two places, it would undo the point of the rename. So I will apply a single mapping from each old name to its new name across every file.

A test should reach each getter through each interface reference: `IfcRoot`, `IfcRelationship`, `IfcRelAssigns`, `IfcRelAssignsToActor` and `IfcRelOccupiesSpaces`. It should check that each returns the same object as the class's own getter, which pins down that forwarding and casting are unchanged. A reflection check should confirm that no public member with the `__n` prefix remains on these types. It should also confirm that each new bridge method still carries the Bridge and Synthetic modifiers and stays hidden from the editor.